In the copy dialog, the validation message for the copy period lags behind what the user selects. Clearing or changing the end date does not re-run validation, so the dialog can look valid with no end date. Also, when a new start date pulls the end date forward, it is clamped against the old maximum span. The end date should be required, validated immediately, and kept within the span allowed by the new start.

The CopyEnd setter clamps the value to CopyEndMaximum and raises IsCopyEndDateValueNull, but it never triggers validation. Only the start-side path seems to validate, so the validation state is not updated after an edit to the end date. _ValidateCopyStartDate also checks only CopyStart.HasValue, so a missing end date passes. I'll have the setter execute ValidateItemCommand, and make _ValidateCopyStartDate report Vld_FieldIsRequired when either date is missing, since the period is one field from the user's point of view.

In the start-change handler, the end is pulled up to the start before CopyEndMaximum is recomputed. Assigning CopyEnd runs the setter's clamp against the stale maximum. If the new start is later than the old maximum, the end gets capped below the start. I'll move the CopyEndMaximum assignment ahead of the pull-up, so both the setter clamp and the later explicit clamp use the new bound. Because the setter now validates, these reassignments also trigger validation, which should be harmless. Tests should cover: clearing the end date sets the required message; and moving the start past the old maximum leaves the end equal to the new start, not capped below it.